Formula and reference handling across the library decides between two byte layouts by asking the workbook a yes/no question. That question is named `method_24`. The name says nothing about what it decides, so every reader of a dispatcher has to look up what true means before they can trust the branch. I'd like the predicate to have a name that states what it reports, used the same way at every call site. Behaviour must not change: the same workbooks should take the same branches as today.

Each of the seven internal static helpers in this file is a two-way dispatcher:
- the reference check at the top
- `ComputeRegions`
- `ValidateEntry`
- `ReadEntry`
- the reference-collecting routine
- `ReadBlob`
- `ReadNamedBlob`

Each one asks `dataFmt.GetWorkbook().method_24()`. When that returns true, it hands off to the matching `FormulaTokenReader` routine (`IsReferenceToken`, `ParseReferenceToken`, `TryReadReference`, `ReadCellArea`, `CollectReferences`, `EncodeReference`, `EncodeFormulaBytes`). Otherwise it falls through to the other path. The collecting routine is the one odd one out: it gets its `Workbook2` from `record.GetContainer()` rather than from a parameter. The logic is fine. The trouble is the predicate's name, which hides what the whole file is switching on.

I'll rename the predicate to `IsModernLayout`. The same check appears in many places:
- width calculation
- cell moving
- cell record encoding
- chart data decoding
- record index resolution
- renderers
- formula evaluation
- serialization

A descriptive name on the workbook object fixes all of them at once. I considered adding a static helper here that takes a `Workbook2` and returns the flag. That would only tidy this one file and add a layer of indirection. Many of the other callers reach the workbook through different routes (page setup, sheet book, formula context, owner), so they would not benefit. Keeping the call shape identical and changing only the name also keeps this a purely mechanical edit.

Because this is a rename, every caller has to move in the same step or the build fails. That covers the files named above and any others that call it. Anything that looks the method up by string, such as reflection or serialization metadata, probably doesn't exist, but it still needs a check. Comments that mention the old name also need a look. One comment in the chart-format code still says "method_24 reports true" and should be reworded so it doesn't point at a name that no longer exists.

Since behaviour is meant to be identical, compiling cleanly is the main check. A test should pin the dispatch in both directions:
- A workbook that reports the modern layout must route, for example, `ReadEntry` and `ReadBlob` to `FormulaTokenReader`.
- A workbook that doesn't must take the other path.
- `containsNonParsedValues` should still come back set by whichever parser ran.